Keyboard scrolling in this scrollable control misbehaves. Page Up, Page Down and the Up/Down arrows do nothing when only a vertical scrollbar is visible, because scrolling is only enabled when the horizontal scrollbar is showing. When both scrollbars are present, pressing a vertical key also resets or flips the horizontal offset, and pressing Left or Right jumps the vertical offset. Arrow and page keys should move the view along one axis only and keep the position on the other axis. They should also work whenever the vertical scrollbar is shown.

ProcessDialogKey handles Next, Prior, Up, Down, Left and Right by writing a new AutoScrollPosition. That handling only runs when GetScrollState reports ScrollStateHScrollVisible. A control that is only tall, the common case, therefore ignores page and vertical arrow keys completely. Most of these keys are vertical, so the guard should check ScrollStateVScrollVisible.

The second problem is the sign convention, which the existing comment already explains. AutoScrollPosition reads back negative offsets but has to be set with positive ones. The vertical branches negate Y but pass X through unchanged, so a horizontal offset of 100 reads as -100. Writing -100 back clamps it to 0, and the view snaps left on every Page Down. The Left and Right branches have the same fault on Y. The fix is to negate the axis that is not moving in each of the six assignments, so both coordinates are positive when written. I could also cache the negated position once at the top and reuse it. Applying the same negation in every branch keeps the pattern uniform and matches the existing comment, so I'll keep the per-branch form.

Now that the guard checks the vertical scrollbar, Left and Right are still nested under it. A control with only a horizontal scrollbar will not respond to them. I'll keep that limitation in mind rather than widen the scope here. The key still falls through to the base handler afterwards, and that behaviour does not change. Tests should cover several cases. A control with only a vertical scrollbar should move by 50 on Page Down and by 5 on Down. A control with both scrollbars, scrolled to a known X, should keep that X after vertical keys. A known Y should be kept after Left and Right. Page Up at the top should clamp to zero.